Under Mono, downloading a file from the form hangs. The form's thread waits in a loop for the async download to finish, but the download never completes. The download needs to finish under Mono as it already does on .NET, so the program can go on to use the file.

Right now the code calls myWebClient.DownloadFileAsync and then sleeps in 100 ms steps while IsBusy is true. Success is judged only by whether the file exists afterwards. On Mono, WebClient posts the steps of an async download through the caller's SynchronizationContext. When this is called from the form's thread, that context is the WinForms one, and those posts can only run once the form's thread pumps messages. The loop blocks that thread, so IsBusy probably never goes false and we deadlock.

A DoEvents call in the loop could pump the posts, but it brings in re-entrancy on the form. Instead I save SynchronizationContext.Current, set it to Nothing just around the DownloadFileAsync call, and put it back right after. With no context, Mono runs the steps on the thread pool, and the rest of the form's thread keeps its context. The restore has to come right after the call and before the wait loop. A test should run a download from the UI thread under Mono and check that the loop exits and the file exists.